In the grid designer, clicking a column header currently does nothing useful for sorting. Users expect a header click to sort the grid by that column alone, with any other column's sort cleared. A second click on the same header should reverse the direction. This is the familiar header behaviour, and its absence makes sorting awkward to set up at design time.

The designer's mouse handling already highlights cells on hover. It selects a cell on click, or selects the row template when the cell's row is gone. Header cells in the fixed header rows get no sorting behaviour, so Column.SortDirection stays whatever it was. I want a left click on a header cell, where down and up land on the same cell, to set that column's sort direction and clear every other column's. If the column is already sorted ascending, the click flips it to descending. Keeping it "by that column alone" avoids guessing at multi-column semantics. The change should probably go through the design host so that it behaves like other property edits, but I still need to check how the designer records property changes.

The existing hover/click test is the natural place to pin this down. In it I click column1, then column2 twice, on the header cells of FixedHeaderRows[1]. Then I assert that the directions read "None Descending". That covers clearing the other column, the first click setting ascending, and the toggle.